The repair flow has no coverage for the case where the player agrees to swap missing planks for gems but lacks the gems. It should open the gem page of the bank, close the offer, leave the house unrepaired and charge nothing. That check should sit with the repair tests, not in a general payment test.

Right now the "no gems" shortage is tested only at the payment level. A payment test calls Payment.Pay directly, presses acceptButton on UINeedResourcesInterface, and checks that UIBank opens on Gems, that the window closes and that decline fires. Nothing checks that the repair of hillHouse behaves the same way once the player says yes to buying planks with gems. I'd rather pin this where players actually meet it, in the repair test that already taps hillHouse and cancels, and drop the standalone payment test that duplicated the path.

The steps: remove every gem with player.Items.RemoveItem(Gems, ItemCount(Gems), …), tap the house, press okButton on UIDefaultNeedItem, then press acceptButton on the offer. Then assert in one go that the bank's page is Gems, the offer is closed and IsRepairing is false. Also check that coins stay at 170, so a failed gem purchase doesn't quietly take the coin part of the repair cost.